The `continue_talk` helper in `text_talk` takes its dialogue list as a parameter named `ts`. That name says nothing about what the argument is, and callers and readers have to guess. The parameter should get a descriptive name so the method's signature documents itself. Behavior should not change.

`continue_talk` is a static entry point that switches the shared dialogue box into `continue_string` mode. It activates the box, stores the passed list in `now_talk_string`, sets `index` (default 1, which per the doc comment is the first text entry, with its speaker at 0), and then calls `display_talkstring_button`. The only weak spot is the parameter name `ts`. It is opaque next to the descriptive field `now_talk_string` it feeds. I'll rename it to `talk_string_list`, which says it is the list of talk strings, and update the single use inside the body.

This is purely a rename, so nothing about the logic, the default index, or the order of calls changes. C# callers passing the argument positionally are unaffected. Any caller using the named-argument form `ts:` would break, so I still need to search the project for that before settling. No new test is needed beyond confirming the build compiles and dialogue still opens at the expected entry.